The AdMob wrapper misbehaves over repeated use. Requesting a banner a second time leaves the earlier banner on screen with nothing able to remove it. After one interstitial has been shown, later interstitials never load again. The ad manager also has no way to ask whether a rewarded video is actually loaded before showing it. Repeated banners, repeated interstitials and honest video readiness should all work.

In the banner request, a new BannerView is created and stored in bannerView every time, so a banner made earlier loses its reference and stays visible. Calling the existing RemoveBanner before creating the new one fixes that. I'd rather take the old one down than reuse it, because the size and position may differ between calls. The interstitial path creates the InterstitialAd and subscribes its handlers only while isInitLoadInterstitial is false, which keeps callbacks from firing twice. But an InterstitialAd can be shown only once, so after the first show the same dead object gets reused. Clearing isInitLoadInterstitial in HandleOnAdClosedInterstitial makes the next load build a fresh one and still never double-subscribes a live instance. The comment there needs updating too.

The manager's readiness check currently returns true for AdMob regardless, so I'm adding IsVideoLoaded, which checks that rewardBasedVideo is non-null and IsLoaded. The manager's own adMobAds null check matters because the manager may skip AdMob entirely. Tests should cover these: two banner requests leave one banner, an interstitial loads after a close, and IsVideoLoaded returns false before a load.